The camera code for the runner menu is hard to read in places. The axis-inertia routine uses two delegate parameters with cryptic names, so it is not obvious that one reads a single axis of a vector and the other writes it. The screen-to-world scale getter multiplies by one for no reason. A comment beside the move-back call guesses where a field comes from rather than explaining anything. Please tidy these so the next person can follow the glide and spring-back logic quickly. Camera motion, scale values and move-back behaviour must not change at all.

The ZScale getter takes the world-space x at the left edge of the screen and subtracts the world-space x at the right edge. Both points use the camera's z as the depth. It then multiplies by 1 and divides by Screen.width. The multiplication does nothing. Division and multiplication evaluate left to right, so the value is the difference times one, then divided by the integer width, promoted to float. Dropping the "* 1" gives exactly the same number, and the expression stops looking like a leftover tuning factor.

AxisInertia is the main readability problem. It takes two delegates, gett and sett. The first pulls one component out of a Vector3. The second returns a copy of a Vector3 with that component replaced. The routine is written once and probably driven per axis by lambdas such as v => v.x, so the two delegates carry the whole meaning of the body. With names like gett and sett, lines such as the position update are hard to parse. I am renaming them getAxis and setAxis. The new names say what they do and match the shape of the delegate types. I considered a small axis abstraction or an enum index into the vector. That would touch every caller and could change allocation or behaviour, and the aim is a pure rename with the logic untouched.

The logic itself has to stay exactly as it is, so I am checking it while renaming. The glide only runs if the axis is already at TargetPosition on entry, or if the speed along the glide direction is above 0.01. Inside the loop, the acceleration magnitude grows by 1.3 times each tick whenever the axis is away from the target. The velocity component is zeroed if it has flipped sign. The position advances by the velocity times Time.fixedDeltaTime, then the velocity takes the acceleration. Afterwards, if the axis still differs from TargetPosition, the camera eases back over BounceTime with CubicEaseInOut and then snaps to the target. Each call site just gets the new name. The sign capture, the thresholds and the exact float equality tests stay as they are. The existing comments around them still describe the behaviour correctly, so they stay.

In MoveBack there is a comment saying startRotation is not declared in this class and so must come from the base class. That is a guess about where a field lives, not an explanation of the method. If it is right it adds nothing, and if the declaration moves it becomes misleading. I am deleting it. Where startRotation is actually declared is worth confirming separately, but the call itself stays the same.

The parameters are local to a private method, so nothing outside this class should refer to the old names. Nothing else in the project should need to change. The one thing to confirm is that every invocation of AxisInertia passes its delegates by position and not as named arguments. A named argument using gett or sett would stop compiling after the rename.

Since the intent is no behaviour change, any test should compare results before and after. ZScale should return the same value for a fixed camera pose and screen size. A fling along each axis should produce the same positions tick by tick, covering a start inside the bounds, a start outside, a slow release below 0.01 that goes straight to the spring-back, and a fast fling that overshoots. MoveBack should still restore the last position, rotation and field of view.